In MultiActionCombatAction, both MakeActionUseable overloads pass the action to ActionActivator.MakeCombatActionUseable with a redundant explicit cast to ICombatAction, even though the class already implements that interface. Remove this noise so the code reads cleanly without changing behaviour.

MultiActionCombatAction declares that it implements ICombatAction, so `this` already converts implicitly to that interface. Even so, both MakeActionUseable overloads cast it with `(ICombatAction)this` before passing it to ActionActivator.MakeCombatActionUseable. One overload forwards the character and combat spell picker. The other also forwards a Vector3 startPosition. The cast adds nothing. It reads as if a conversion were needed, and analyzers flag it as redundant.

The one thing that could make the cast matter is overload resolution. If ActionActivator.MakeCombatActionUseable has other overloads that take IAction or another interface the class implements, dropping the cast could make the call ambiguous or bind to a different method. I still need to check those overloads for both the three-argument and four-argument forms. If only the ICombatAction versions exist, dropping the cast changes nothing at runtime, and a clean compile is enough to confirm it. An existing test that makes a multi-action combat action useable should keep passing unchanged.